The overlay TCP server's accept callback can throw when the listener is stopped or disposed, or when one incoming connection fails. When it throws, the server stops accepting new clients. A failed connection should be skipped and accepting should continue. Shutdown should end the accept loop quietly.

The AcceptTcpClient callback calls listener.EndAcceptTcpClient(ar), hands the client to m_connectionHandler.AddClient, then re-arms with BeginAcceptTcpClient so there is always exactly one pending accept. Nothing is guarded. If the listener is disposed between the earlier early-return check and EndAcceptTcpClient, an ObjectDisposedException escapes on a thread-pool callback. If a single connection fails during the handshake, a SocketException escapes and the re-arm never happens, so accepting stops for good. The re-arm itself can throw ObjectDisposedException or InvalidOperationException if the listener is stopped meanwhile.

I handle each case separately instead of wrapping everything in one catch. ObjectDisposedException on the end call means shutdown, so I return. A SocketException leaves client null, and I skip AddClient but still re-arm. ObjectDisposedException and InvalidOperationException from BeginAcceptTcpClient are swallowed because they only happen once the listener is gone. Tests should cover two things: stopping the server while an accept is pending raises nothing, and a reset incoming connection does not stop later clients from being accepted.